The table-structure region at the top of the skill-level loader is empty, so anyone reading the loader cannot see which fields a skill-level row carries or how its values behave. The record type is defined and built elsewhere, in the Tableload namespace. I want the row layout readable here, next to its loader, with accurate notes on key handling and default values. It must not add a second compiled definition of StrucCTblSkillLevel. A second one would clash with, or silently shadow, the built type, and callers could end up bound to the wrong record.

Right now the file opens with an empty "表结构定义" region and goes straight into namespace Tableload. The row type the loader fills is StrucCTblSkillLevel, and the built declaration lives in StrucCTblSkillLevel.cs inside Tableload. Reading this file alone, there is no way to see the column layout or what a record looks like before and after a cell is parsed.

I can't just declare the class here as live code. The region sits outside any namespace, so a class placed there would be a global StrucCTblSkillLevel next to Tableload.StrucCTblSkillLevel. Inside Tableload the namespace member probably still wins. But in files that live in the global namespace and rely on a using directive for Tableload, name lookup would probably settle on the global type first. They would compile against a record the loader never fills, with no error to point at it. Moving the declaration into Tableload is no better, because that is a plain duplicate definition and the build fails. So I'll wrap the declaration in a preprocessor conditional, OTHER_VERSION, that the build never defines, and put a one-line comment above it saying the built row is the Tableload one in StrucCTblSkillLevel.cs. Other row types, such as StrucCTblSoulEffect, StrucCTblBuddyTask, StrucCTblRobotBuddy and StrucCTblMoba3v3BuddyUpgrade, get the same treatment, so a reader meets one convention throughout.

The documentation inside the guarded block has to describe the record accurately. It is a class, not a struct, so the table, spaceList and anyone calling Get all hold the same instance. A caller that mutates a returned record changes it for everyone, and the summary should say that plainly. Unlike the SoulEffect copy, this declaration has no constructor. Int fields therefore start at 0 and string fields start at null until a cell assigns them. I'll state null explicitly, because code that concatenates or saves these strings could trip on it. I should still check whether the built declaration also leaves strings null, so the note doesn't mislead.

The key deserves its own comment. m_nskillid is the lookup key, and a blank or unparsable cell becomes 0. That 0 still goes through the duplicate check, so two rows with bad ids collide on key 0 instead of being skipped. I want that written on the field, since it is the most likely surprise when the data file has gaps. The remaining fields keep their existing Chinese column comments as they are. Several, like the three m_strTriggerEvent* entries, carry the same description, and I won't invent meanings for them.

Nothing else in this file needs to change. The loader keeps referring to StrucCTblSkillLevel exactly as before, and inside namespace Tableload that still resolves to the built type. I should search the project to confirm OTHER_VERSION is not defined in any build configuration or project file. If it were, every guarded block in the listed files would turn on at once and produce duplicate or conflicting types.

For verification, the normal build must compile with no new warnings about the type. A check should confirm that StrucCTblSkillLevel, wherever it is referenced, resolves to Tableload.StrucCTblSkillLevel and not to a global-namespace type. A small loader test can pin down the documented behaviour. One row with a blank id should load as key 0, and a second such row should be caught by the duplicate check. A string column left empty should leave its field null. Calling Get twice for the same id should return the same instance.